The field holding the PST file currently open for writing is named `writedPSTFile`. "Writed" is not a word, and the all-caps "PST" clashes with nearby names such as `pstFilePath`, `newPstName` and `newPstFolderPath`. That makes the field hard to find by search, awkward to read, and inconsistent with the rest of the converter, which is getting a wider naming cleanup.

I want the field to have a correctly spelled name in the same casing style everywhere it is used, including comments and other files. Conversion behaviour must not change at all.

The field is the one handle on the output PST the run is writing into. When there is a single output file, it is created from the trimmed destination text and given its display name. In per-folder mode, it is disposed and replaced when a new source file starts. `CheckPstSize` disposes it once the size limit for `splitSizeOption` is reached and creates the next split file. After the loop, whatever is still open is disposed. In between, `folderInfo_Write` is repeatedly pointed at its `RootFolder`. So it is central state, and its name shows up in many places and in several comments.

The problem is only the name. `writedPSTFile` is misspelled, and its casing differs from the camel-cased "Pst" names around it. Someone searching for "written" or "pstFile" will not find it, and the comment in `CheckPstSize` that says `pstFilePath` must point at the file currently open in this field reads badly. I'm choosing `writtenPstFile` because it fixes the spelling and matches `pstFilePath`.

I'm keeping this a plain rename and not reshaping the state into a property or passing it around explicitly. The code suggests the second option, since `folderInfo_Write` already travels by ref. But another file reads the field directly as `window.writedPSTFile.RootFolder`, and its comment relies on getting whichever PST `CheckPstSize` last created. Turning that into a parameter or a cached copy could quietly break that lookup. A rename keeps every read happening at the same moment against the same field. The declaration stays `private PersonalStorage`, and I'm not changing how the other file reaches it.

Every reference has to move together. In this file that means the declaration, the initial creation, the per-folder dispose and recreate, the three branches that assign `folderInfo_Write` from the root folder, the final dispose, and the dispose, create, display-name, `AddSubFolder` and root-folder assignment in `CheckPstSize`. The comment there that names the field needs updating too. The other file's access through `window` has to change in the same pass, or the build breaks.

This sits inside a broader cleanup, so I'm doing the neighbouring renames at the same time. `RGE.WriteOPIM` becomes `PackageManifest.WriteOPIM`, including the comment that mentions registering with RGE. `Add`/`Add1` become `AddTreeNodeCallback`/`AddTreeNode`, `Share` becomes `AddStoresUnder`, `ofd` becomes `openFileDialog`, and the misspelled `hashtabDBConatiner` becomes `hashtabDBContainer`. A stale comment that names `ExportFilesToNSF` should say `ExportFilesToMbox`. I still need to search the whole project, including designer files, for leftover uses of the old identifiers. Names built at runtime from strings are probably not involved, but that is worth a quick look.

There are no runtime edge cases, because no logic changes. Null checks before `Dispose`, the order of disposing the full file before creating its successor, and updating `pstFilePath` before `Create` all stay as they are. For verification, the project must compile and a search for `writedPSTFile` must come back empty. A regression test should cover three runs: one with a single output file, one in per-folder mode, and one large enough to cross the split threshold. Each should produce the same files, store display names and folder trees as before the rename. That pins down that the rename left the handling of the open PST untouched.